The add-in's extraction path cannot be driven from outside the assembly that holds the Redemption session interop types. Those types are marked as embedded interop types, so a separate program or test cannot name IRDOSession or RDOSession and pass its own session into ExtractMessage. Callers in other assemblies need to be able to hand in a mailbox session of their own.

Today IRDOSession, RDOSession and the rdoDefaultFolders enum carry TypeIdentifier, which makes them local, type-equivalent copies as the compiler produces when interop types are embedded. The summary comment itself describes them as embedded types. Such types are treated as internal to the defining assembly for cross-assembly use, so another assembly cannot bind to a public method that takes one. Since ExtractMessage takes a session, a console tool or a test project that builds its own MailboxSession cannot call it.

I'll drop TypeIdentifier from the two interfaces and from the enum, keep ComImport and the Guid attributes, and reword the comments to say why. The enum has to change as well, because it is probably passed through GetDefaultFolder by callers outside the assembly, and its values must still match the COM numbers exactly. The interfaces must still hold only the two members this code calls. A test should call ExtractMessage from a separate assembly, passing its own session, and check that the extracted message ends up in Deleted Items.